With the tab strip focused, Alt+Left and Alt+Right don't step through visited tabs correctly. Each press goes back or forward in the history, but the tab strip also treats the same arrow key as its own "next/previous tab" key, so selection lands one tab further than it should. The Ctrl+1…Ctrl+5 tab shortcuts are likely open to the same double handling. The history keys should move exactly one step through visited tabs wherever focus is, including on the tab strip, so back/forward stay predictable for keyboard users.

In the main form's KeyDown handler, Alt+Left calls `_navigationManager.NavigateBack()` when `CanNavigateBack` is true, and Alt+Right calls `NavigateForward()`. The Ctrl+digit cases call `NavigateToTab`, and the manager raises TabChanged to move the tab control. None of these cases marks the event as consumed. So after the form reacts, the key probably still reaches the focused control. When that control is the tab strip, its own Left/Right handling moves the selection again, and the user sees a two-tab jump.

The simplest fix is to set `e.Handled = e.SuppressKeyPress = true` in each of those cases. I'll do it for Alt+Left/Right even when the manager cannot go back or forward. At the end of the history, a stray arrow should not quietly switch tabs through the strip. I'll do the same for Ctrl+D1…D5, so digits are not passed on to whatever has focus either. Remapping the tab control's own keys or subclassing it would be more intrusive. The event already reaches the form first, so consuming it there is enough.

The existing test helper `app.Key` probably doesn't reproduce the bug. The bug only appears when the key arrives at the focused control with Mono's modifier state actually set, as a real keystroke does. So the test types the chord through the X server with XTest. It opens a display, gives the window input focus, presses the keysyms in order (Alt_L, then the arrow), releases them in reverse, syncs, and then pumps the UI for 300 ms. This adds P/Invoke dependencies on libX11 and libXtst.so.6, so the tests need an X display with the XTest extension available.

The test extends the existing tab-shortcut test. After Ctrl+2 and Ctrl+4, it focuses `tabs` and presses Alt+Left five times, then Alt+Right five times. It asserts `SelectedIndex` after each press against the exact sequence of visited tabs, covering a full walk back and a full walk forward. A double step at any point would show up as a wrong index immediately.